A message text that holds a vertical tab, which separates a headline from the body, currently keeps that headline and body inside one column. I want a copy of the text in which each part becomes its own row and keeps the original column's font, alignment and colour, so the headline layout also works for formatted message texts.

Today UMessageText keeps its rows of UMsgStr columns as they are, so a column whose Text contains '\v' shows the headline and body in one cell. The string overload of the message box replaces '\v' with blank lines, but a formatted message text has no way to split on it. I plan to return a new UMessageText rather than change Rows in place, so the caller's object stays as it is. Each column is split on '\v'. Every part after the first closes the row in progress and starts a new one. Each part becomes a new UMsgStr with the column's Font, Alignment and ForeColor.

Edge cases: I treat a null Text as empty. Columns after a split column carry on in the new row. A trailing '\v' leaves a row that holds one empty column. A test should check a text without '\v', which keeps the same row and column layout. It should also check a split in the middle of a row, check that the style is kept on both parts, and check that the source is not changed. Where callers should use this method probably still needs a look.